The angle-measuring routine in our Operators code works, but its local variable names say nothing true about what they hold. The cropped image is called mCalcRegion. The threshold, selected, sorted and spot regions are X1, Y1, X1_2 and Y1_2. The line begin/end coordinates from the line fit are foreImg, backImg, ErrReg and tolErrReg. This makes the spot-versus-part logic and the angle and distance calls hard to follow and easy to break when editing. Please give every variable a name that matches its contents, with results and behaviour exactly as they are today.

The routine copies the source image and crops it to rows 75..400 and columns 0..400. It thresholds the crop, either absolutely or through a median-based DynThreshold, then opens the result and splits it into connected parts. It keeps the parts above minArea and sorts them left to right by column. The first region is the reference spot and the second is the part. It skeletonizes the part, fits three lines, computes the three pairwise angles, and measures the distance from the spot's centroid to each line. The comments already explain all of this. The names contradict them.

The worst offender is mCalcRegion. It receives the output of CropRectangle1, which is an image, and it is then fed to GetImageSize, DispObj, MedianImage and Threshold. Calling it a region invites someone to treat it as one. X1, Y1, X1_2 and Y1_2 carry no meaning at all. The suffixes even suggest a pairing that does not exist. In the order they are used, they are the threshold output, the area-filtered set, the sorted set and the selected spot. The line-fit outputs are worse. FitLineContourXld returns begin row, begin column, end row, end column, then the normal components and the distance. The code binds the first four to foreImg, backImg, ErrReg and tolErrReg, and the last three to covReg, pieMin and pieMax. Every AngleLl and DistancePl call then reads as nonsense, although the argument order is right.

So I rename mCalcRegion to mCropImage, and X1 to threshReg. Y1 becomes selectedReg, X1_2 becomes sortedReg and Y1_2 becomes spotReg. The four line tuples become rowBegin, colBegin, rowEnd and colEnd, which match the existing comment about their order. The three trailing outputs become nr, nc and lineDist. pReg and lReg are short but tolerable, so I leave them alone to keep the change focused. I also considered wrapping the line fit in a small struct or helper. That would change the shape of the code rather than just clarify it, and a pure rename is easier to review as behaviour-neutral.

The rename has to be complete and consistent. Every place that touches these objects needs the new name: the declarations, each GenEmptyObj, each Dispose before an operator writes a fresh output, and each out argument. The Dispose block in the cleanup at the end matters most. If a rename is missed there, the object leaks, or the code fails to compile if the old name is gone. Because the old names are removed from the declarations, the compiler will flag any reference I miss in this method. The three AngleLl calls and the DistancePl loop each index the same four tuples. I have to keep each TupleSelect index paired with the same tuple it used before. A slip there would swap a row for a column and still compile.

Nothing outside this method should refer to these locals, since they are declared inside it. A quick search for the old identifiers elsewhere in the project is still worth doing, in case a sibling operator was copied from this one and shares the naming.

A test should pin the behaviour down exactly. On a fixed sample image with a known spot and part, the three angles in degrees and the three distances must match what the current code produces. This holds for both the absolute and the relative gray modes, since they reach the threshold output through different operators. Running the routine repeatedly should also show no growth in held objects, confirming the cleanup still releases every renamed handle.